The device control view no longer compiles against the current view models and the current FluentAvalonia controls. Its code still compares a channel's type to the old model-layer channel type enum. It looks up the copy/paste context menu as the older command bar flyout type, and it calls Copy and Paste directly on the crossover view model. The device page needs to build again so it can be opened. Choosing the input or output tab, resolving locks, copying and pasting crossover settings, and closing the context menu should all behave as before.

In several places the code-behind works out which tab control and which lock collection apply. It does this by comparing dc.CurrentChannelViewModel.ChannelViewModelType against Model.ChannelType.Input. DeviceViewModel now builds its channels with ChannelViewModelType.Input and ChannelViewModelType.Output, and the using directives for the old model namespaces are going away. So those comparisons have to use the ChannelViewModelType enum. In each case it picks inputTabControl or outputTabControl, or InputLockView or OutputLockView. The call to DataProvider.GetLockIndex already passes the channel's ChannelViewModelType through, so I leave it as it is. I should still check that its signature takes that enum and not the old one.

The context menu is now built as a FACommandBarFlyout. ShowMenu already casts to that type, and the named-control accessors do the same. In the copy and paste handlers, the flyout is fetched by CommandBarFlyoutKey and cast with `as CommandBarFlyout`. With the new type that cast returns null, and command?.Hide() then does nothing, so the menu never closes. Both handlers need to cast to FACommandBarFlyout. A missing resource entry is still skipped quietly, as the nearby comment says.

The crossover view model probably no longer exposes Copy and Paste as its own public members; it most likely implements them through an IClipboard interface. I'd rather not add forwarding methods to the view model just for this view, so I call through the interface. For copy I use `(vm as IClipboard)?.Copy()`, which keeps the existing null-tolerant behaviour when XOverViewModel is null. For paste the code is already inside a `vm is not null` check, and it brackets the call with DataService.IsBatch set to true and then false. So a direct cast to IClipboard fits there. It would throw if the view model ever stopped implementing the interface, and I'd rather see that loudly. I still need to confirm that the XOverViewModel type really implements IClipboard. I also need to confirm that the interface's namespace is reachable once the old usings are removed.

A test should open a device page and check a few things. Switching the current channel between input and output should select the matching tab control and the matching lock collection. The lock lookup should only happen when the lock index is above zero. Copy followed by paste on an output's crossover should carry the values across, with IsBatch true during the paste and false afterwards. After either action, the flyout should be hidden.